The Android project no longer builds against the current shared MelviTec core. Several names the navigation code relies on have been renamed or replaced there: the question-list filter value for "no filter", the course catalog type, the application mode that skips the login relaunch, the dialog helper's button-action parameters, and the shared app delegate's singleton. Navigation should compile and behave as before. Logout, the question list and detail screens, the catalog stack under notification targets, and the "view on website" prompt should all work once they point at the shared core's current names.

The navigation code mixes two meanings of AppDelegateBase. It uses AppDelegateBase.CurrentActivity to build intents, and AppDelegateBase.Instance.AppIsBackgrounded to decide whether to hold an action until the app returns to the foreground. Inside the MelviTec.DroidXCore namespace, the bare name probably binds to a platform-side type. The singleton with AppIsBackgrounded, HandlePushNotification, SendExceptionLog and ShowNavigationErrorDialog lives on MelviTec.AppDelegateBase. I qualify only the Instance accesses with MelviTec.AppDelegateBase, the same way the sibling files do. I leave the CurrentActivity uses unqualified, because they already resolve and changing them would risk pointing at the wrong type.

The other breaks come from renamed enum members and parameters in the shared core. The question list view model is built with Constant.QuestionListFilterType.None in three places: the tablet split screen, and the phone and tablet paths that open a question from a user exam. The shared enum's "show everything" value is now AllQuestions. The catalog type set before pushing ActivityCourseListView onto the back stack uses CourseCatalogType.Interests in two places, and another file is moving from MyCourse to MyCourses. So MyCourses is the name the shared view model expects now. I still need to confirm that MyCourses covers what Interests used to, so the list under the catalog opens on the intended category. I'll fix the comment that names the type while I'm there.

Logout is the change I'm least comfortable calling a pure rename. Today the code clears LoggedInLoginName in every mode. It skips the fresh login task only when CurrentApplicationMode is StandardActivity, and every other mode gets a new login task that replaces the back stack. The shared ApplicationMode now exposes OnlineLearningKiosk for the mode that keeps its current screen, so I compare against that and reword the comment to say kiosk mode. Before relying on this, I should check that the kiosk mode really is the one that must not be thrown back to login. If it isn't, logout would leave a user on an authenticated screen in some mode.

The "asset cannot be viewed" dialog passes named arguments aPositiveButtonAction and aNegativeButtonAction. The dialog utility now names them aPositiveAction and aNegativeAction. The positive action still goes through NavigationUtility.OpenBrowser with AppConfig.BaseSiteURL, so the browser launch is still deferred while backgrounded, and the negative action stays null. Only the argument names change.

Other files need matching edits, and those are in flight: the background check in the utility class, push-notification handling, the navigation error path (SendExceptionLog now takes waitSendLogFinish instead of handled), the startup switch over StartScreenType (LoginScreen and CourseCatalogScreen), the upgrade dialog's client setting code, and the text-size casts, which move to Constant.AppSettings.TextSize. Anything else still using the old names will show up at compile time. A plain rebuild of the Android project is the first check.

Beyond compiling, a test should cover a few things. Logout in kiosk mode clears the stored login name and leaves the current activity in place, while another mode starts a login task that clears the stack. Opening an exam question on phone and tablet builds the list view model with AllQuestions and the selected question ID, with isAssessment false on phone and true on tablet. The back stack built for a notification target sets CourseCatalogType to MyCourses. Navigation while AppIsBackgrounded holds the action instead of running it. Tapping "Go To Website" reaches OpenBrowser.